The effective face width for root stress comes out larger than the actual face width. For one pinion it is 22.5 mm on a 20 mm face. That overstates the load-carrying width and skews the root stress and safety factor. The effective width should stay between zero and the face width for every gear in the rating.

Two faults feed the effective width. The first is in `Increment`, which gives the toe and heel increments NYDT and OYDT. It takes the leftover width ((FaceWidth − XYDT)/2 ± OEV) and divides it by `PressureAngle` itself, in radians. For angles below one radian that inflates the increment. The existing comment already notes that it fails outright at zero. The increment should run along the tooth, so the leftover width belongs divided by the cosine of the angle. A cosine is 1 at zero and never near zero for real angles, so the zero case goes away too. The second fault is in the effective-width property. It scales LEV by a fixed 0.0254, as if converting inches. But LEV is the relative load height h_N, and it becomes a length only when multiplied by the mean normal module, which is probably what AWDT holds. So `mt` should be LEV × AWDT, with no extra factor inside the Atan2 terms.

When both increments are zero, the Atan2 terms vanish and the width still equals XYDT, so that limit holds. I'll add a test asserting that UVGT stays in the range 0 to IKGT.JRV for each gear. I should also check whether other users of LEV assume the old scaling.